Several methods in the construction-item UI code use generic local names such as `text` and `uILabel`. A few of them reuse `text` in different methods for different things: the title, the money cost, the influence cost and the population cost. This makes the cost and tooltip logic harder to follow and easier to get wrong when the code is edited. I want these locals renamed to say what they hold. Behaviour, displayed strings and failure tooltips must not change. This is a readability cleanup that matches similar renames being made across the UI code.

Right now `Bind` copies `constructibleTitle` into a local called `uILabel`. It then sets a `string text` to null when `constructibleUIMapper` is null, and to the mapper's `Title` otherwise. If `text` is still null after that, it becomes `Utils.TextUtils.ErrorText("Missing UIMapper")`, and the result is assigned to the label's `Text`. After the label is set, `BindTooltip()` runs; it relies on the panel already being assigned. Each of the money, influence and population cost methods also has its own `text` local that holds `Utils.FormatUtils.FormatCost(...)`. In the money and influence methods, that one string serves twice: it goes into `Refresh` on the resource item, and it is passed as the parameter to `AppendParam` on the failure list when the resource is short.

The code works. The trouble is that `text` means something different in every method, and `uILabel` tells the reader nothing about what the label is. When I compare the money and influence paths, or read the population method where `text` and `formatedInstateCost` both appear, I have to trace each local back to see what it holds. Clear names make the data flow obvious without that tracing. Similar renames are being made across the other UI classes, for example `num` becoming `visibleCategoryCount` and `flag` becoming `isInvalid`.

I will use `titleLabel` and `titleText` in `Bind`, and `moneyCostText`, `influenceCostText` and `populationCostText` in the cost methods. The population method has two separate scopes that declare a cost string: the minimal-population prerequisite branch and the `!hasPopulation` branch. Both hold a formatted population figure, so they can share the name `populationCostText` without clashing. I could also drop the `titleLabel` local and assign to `constructibleTitle.Text` directly, or collapse the null checks into a single null-coalescing expression. I am choosing not to. Keeping the rename purely mechanical makes it easy to review, and the statement order stays exactly as it is, including the `BindTooltip()` call that depends on the panel field.

The edge cases need to come through unchanged. A null mapper, and a mapper whose `Title` is null, must both still show the "Missing UIMapper" error text. In the money and influence paths, the same formatted string must keep flowing to both `Refresh` and `AppendParam`, so the tooltip's number always matches the label. In the population path, the prerequisite branch must still refresh with `false` and add no parameter. The `!hasPopulation` branch must still format `populationCost` separately from `formatedInstateCost`. I will leave `formatedInstateCost` spelled as it is, because renaming it goes beyond this cleanup and it is probably used elsewhere in the method.

Nothing outside the file needs to change, since these are method locals only. The same pass is being made in the other UI files with the same rule: rename, do not restructure. After editing, I will search each method to confirm that no leftover `text` reference remains and that nothing now points at a different variable. A missed occurrence would fail to compile, and a wrong substitution could change which value reaches the tooltip.

Tests only need to confirm that behaviour is unchanged. `Bind` with a null mapper should produce the error text. A mapper with a title should show that title. When money or influence is insufficient, the failure tooltip's parameter should equal the string shown on the resource item. The minimal-population override should show the prerequisite amount with no parameterised failure. If such tests already exist, passing them unchanged is the main check.